Table definitions such as SearchTable take their field sizes (CodeLen and others) from Constants, which forces a dependency on the MyTabGroup and OblevexLib namespaces. The length settings should come from the project's own identifier-length source. Every table should stay consistent with it, and these imports, no longer needed, should be dropped.

Right now SearchTable.setFieldAll sizes Code with Constants.CodeLen, and the file imports MyTabGroup and OblevexLib, probably only to reach Constants. The same pattern appears across the other table classes. They use Constants.NameLen, OrderLen, BumoLen, DefaultBumo and HimokuMax for lengths, defaults and the number of HIMOKU columns. I am moving all of these reads to IdSource. Then the sizing values come from one place, and the table definitions no longer depend on those external namespaces. I am not adding an alias or wrapper around Constants, because that would keep the imports alive.

In this file the work is small. I change the one reference in Code.SetField and update the XML doc comment, which still names the old source. Then I remove the two using directives. I still need to check that nothing else in the file needs MyTabGroup or OblevexLib, such as MessageTranslator or the TField enums. Otherwise the build breaks. A test should pin down that Code still gets the same length as before and that tpChkCodeKeyField and the null rules are unchanged. For the other tables, it should confirm that the HIMOKU column count still follows HimokuMax.